Code that hosts this editing component has no way to ask whether the user has made unsaved edits to the bound object. Without that, callers cannot reliably prompt before closing or skip a save when nothing changed. A read-only way to query the modified state is wanted.

The component already learns about modifications through onDataChanged(Boolean status). It uses that status to update its own UI, but returns early when tableMode is set, and it never keeps the value anywhere. So the information exists only at the moment of the callback and is lost afterward. I'll add a private field and set it to status as the first statement, before the tableMode check, so table mode tracks changes too. A public getter-only ObjectChanged property exposes it. A getter-only property fits better than raising a new event, because callers only need to ask at decision points such as closing or saving. The field defaults to false, so the component reports "unchanged" until the first callback.

Whether a later onDataChanged(false), for example after a save, really resets the flag depends on the callers, and I still need to check that. While I'm in these files I'll also drop unused usings: Components.Grid and DataModelTableAdapters here, and the stale ones in the neighbouring components. A test should edit a field and assert that ObjectChanged is true, both with and without tableMode. It should also confirm the flag starts false on a freshly loaded object.